The managed binding for the Privotix ad SDK exposes the ad event listener as `IM`. The name says nothing about what the interface is for. Anyone wiring up callbacks such as ad received, ad failed, dismiss, present or expand mode has to dig through generated code to find the right type. We want it exposed as `IDorlatorAdEventListener`, so apps can implement and reference it by a meaningful name. The Java types it maps to and the callbacks it delivers must stay exactly as they are, so existing ad event behaviour is unchanged.

`INInvoker` is the managed wrapper registered against the Java type `privotix/N`. Today it implements both `IN` and `IM`. Each of its native callback stubs resolves the incoming handle as `IN` with `JniHandleOwnership.DoNotTransfer`, casts the result to `IM` and invokes the matching method. Those stubs are `n_OnLeaveExpandMode`, `n_OnPrepareExpandMode`, `n_OnDorlatorAdReceived`, `n_OnDorlatorDismiss`, `n_OnDorlatorLeaveApplication`, `n_OnDorlatorPresent`, the stub that calls `OnControllerWebViewReady (p0, p1)`, and the stub that wraps a `PrivotixErrorCode` and calls `OnDorlatorAdFailed`. The comment in the first stub explains the cast: these callbacks belong to the listener interface, which this type also implements.

The problem is only the name. `IM` is unclear, and callers cannot tell from it that it carries the Dorlator ad event callbacks. I am renaming the managed interface to `IDorlatorAdEventListener`, which matches the method names it already has. Every managed reference to `IM` has to follow the rename. In this invoker that means the implemented-interface list and the cast in each of the eight stubs. In `IMInvoker`, that covers its own base list, its static `GetObject` return type and generic argument, and the `__this` locals in its stubs.

Another option would be to keep `IM` and add a new, better-named interface that derives from it. That leaves two names for one contract. Users would be unsure which one to implement, and the cast here would still target the unclear type. The rename also cannot be done by dropping the cast and calling through `IN`, because these methods are declared on the listener interface. I want to keep the existing resolve-as-`IN`-then-cast pattern and change only the target type of the cast.

The Java side must not move. The `Register` attributes stay as `privotix/N` on `INInvoker` and `privotix/M` on `IMInvoker`, with `DoNotGenerateAcw=true`. The class lookup and the `Validate` check in `IMInvoker` still refer to the same Java class. The `DoNotTransfer` ownership on both the `this` handle and the error-code handle stays as it is, so the Java caller keeps its reference. The rename is purely on the managed surface, and JNI dispatch should resolve the same methods as before.

I still need to find the interface declaration itself and rename it to match. It probably carries a `Register` pointing at `privotix/M` and an invoker reference to `IMInvoker`. I also need to check whether `IN` declares `IM` as a base interface and update that too. Any binding metadata transform, any hand-written partial class, and any sample or app code that implements or casts to `IM` need a look as well. If a metadata rule drives the generated name, the rename belongs there, so the next regeneration does not bring `IM` back.

A test should confirm that an `IN` instance created from a Java handle can be cast to `IDorlatorAdEventListener`. It should also confirm that each callback reaches the managed implementation, including `OnDorlatorAdFailed` with a non-null error code and `OnControllerWebViewReady` with both arguments. `IMInvoker.GetObject` should return a usable `IDorlatorAdEventListener` for a `privotix/M` handle. Finally, nothing in the project should still compile against `IM`.